When an invoice line is saved, the invoiced quantity amount is bound under a parameter name that has a trailing space. That name doesn't match the SQL placeholder, so the quantity amount may never reach the database. The binding should use the exact placeholder name, whether or not a quantity is present.

In this invoice-line save path, SqlAddParameterT<decimal> binds the quantity amount as "invoicedquantity_amount " with a trailing space. This happens in two branches: the one that passes InvoicedQuantity.Amount, and the null branch. The neighbouring unit code and unit code list id parameters are spelled without any trailing space. The insert placeholder is probably spelled without one too. Unless SqlAddParameterT trims names, the binding most likely misses its placeholder, and the amount is lost or the command fails. Rather than relying on how the helper resolves names, I'm dropping the space so the name matches exactly.

Both branches need the fix so they stay consistent. The same typo appears in the sibling save routines for other documents, including the CreditedQuantity path. Those get the same correction, and their comments about the trailing space should then be dropped or reworded. A test should save one line with a quantity and one without. It should confirm the stored amount, or NULL, in the invoicedquantity_amount column.